The XML doc comments in the view that e-mails service invoices are written in Portuguese, while other files are apparently being moved to English. They should read in English so that non-Portuguese-speaking maintainers can follow them. Behaviour must stay unchanged.

The class summary on EnvioDeNotasFiscaisDeServicosPorEmailView says, in Portuguese, that it sends the notes by e-mail, one message per client, with each client's addresses and attachments. The summary on SelecionaArquivos says, in Portuguese, that it returns null when the user gives up on the choice. Both are accurate. They only need to be in English, and each translation should keep the exact meaning, above all the null-on-cancel contract of SelecionaArquivos, because callers rely on it. That is why I'm translating rather than rewriting or cutting the comments.

I'm leaving the identifiers alone. The class, the interface IEnvioDeNotasFiscaisDeServicosPorEmailView and the method names are Portuguese, but renaming them would ripple into other code and is a separate job. The other files in this sweep probably get the same comment-only treatment, and I should check their wording matches. Since nothing executable changes, no test is needed beyond the project still building.